In ShapeConfigData, the DynamicUVProjection and NewBendLogic properties always return false, whatever the flags field holds. Shapes configured with either bit set are treated as if it were clear. Each property should report whether its bit is actually set in flags.

Right now both getters in ShapeConfigData just return default(bool), so they are hard-wired to false. The doc comments say they test the DynamicUVProjection and NewBendLogic bits of flags, so whatever reads them gets the wrong answer for any shape that has those bits enabled. The fix is to mask flags with Flags.DynamicUVProjection and Flags.NewBendLogic and compare the result to zero. I test for non-zero rather than equality with the flag value. That matches the usual pattern but would not work if a flag member ever ends up spanning more than one bit. I also avoid Enum.HasFlag, to keep the check cheap and free of boxing.

A related struct, TubeRenderData, is moving its flags serialization from literal bounds to Flags.MIN and Flags.MAX. I should check whether ShapeConfigData's flags read and write path has the same kind of hardcoded range. Tests should build configs with neither bit, each bit alone, and both bits, and confirm each property reflects only its own bit.